Replacing stored data is not atomic today. If replacing one command history entry fails partway, the old entry is already deleted. If replacing all command settings fails, the table ends up empty. A failed replace should leave the stored records exactly as they were, so users never lose history or command settings because of one bad write.

The LiteDBProvider replace helpers run the delete and the insert as separate operations. DeleteAndInsert deletes DeleteId and then calls col.Insert. DeleteAllAndInsertBulk calls col.DeleteAll before the upsert. An exception in the second step is caught and reported as failure, but the delete has already happened, and the existing comments say so. I plan to wrap each method's work in db.BeginTrans and db.Commit, so that when the insert throws, the commit never runs and the delete does not persist. I want to keep the existing outcomes: a missing DeleteId still does not block the insert, and on failure the methods still return -1 and an empty list. Everything shares one LiteDatabase instance, so the collection operations should fall inside the transaction. I need to confirm that disposing without a commit rolls back, and the old comments have to be rewritten.

In the tests, passing null as the value, or including a null item in the bulk list, forces the insert to fail. I want to assert the failure return value. I also want to assert that the record being replaced ("cls") and the previously stored "c" command are still present afterwards.